ShowPreviewWindow only treats a non-zero integer from the host call as an error. If the host returns its error code as a double or as a string, the failure is silently taken as success. These error codes should be reported too, so that failures to open the preview window are not lost.

Right now ShowPreviewWindow calls TryHtmlPageInvoke and throws NativeMethodException in two cases: when the result is null, or when it is a boxed int other than 0. Any other non-null value counts as success. The host call can hand back its numeric result as a double or as a string, probably because of how values cross the scripting bridge. In those cases a real error code like 5.0 or "5" passes the int check and is swallowed.

I'll keep the null and int checks and add two more. A double other than 0 throws. For a string, I'll parse it with double.TryParse and throw if parsing fails or the value is not 0. An unparsable string therefore counts as an error rather than as success. Other result types still count as success. A test should confirm that 0, 0.0 and "0" don't throw, and that 3, 3.0, "3" and "abc" do, each carrying the raw result in the exception. One thing still needs a look: TryParse uses the current culture, so "0.0" may not parse on some locales.